The app no longer builds against the updated shared HMI libraries. Several public names it depends on have changed. The transaction result type is now reached through the transaction monitor, the informational notification level has a new member name, and other enum members used by view models and services were renamed. Until every call site matches the new API, nothing compiles, so neither developer tools nor any other screen can be tested. The goal is to bring the developer tools service and its sibling call sites in line with the libraries. Runtime behaviour must not change.

Today DeveloperToolsService refers to TransactionResult by its bare name everywhere. That covers the transactionRecords dictionary field and its construction, the OnTransactionEnded handler, the lists walked when building transaction records, executions and demo poll data, the local IsDemoTransactionPollData helper, and BuildTransactionResult. Each export method, DirectWrite, the "No connected device!" path and the coldstart result all call ShowNotification with NotificationLevel.Information and 3000. With the new library neither name resolves. The result type probably now lives nested under TransactionMonitor, and the informational level is called Info.

The cause is an API rename in the dependency, not a bug in this file, so the fix is purely mechanical. Every occurrence of the result type becomes TransactionMonitor.TransactionResult, and every NotificationLevel.Information becomes NotificationLevel.Info. The messages, the 3000 durations and the grouping logic stay exactly as they are. Records are still keyed by transaction id, results are appended in arrival order, and new ids get a fresh single-element list.

I can see a way to avoid touching every signature. Elsewhere the code will use a using alias, for TransactionType, to disambiguate a name, and I could add a similar alias for TransactionResult. I prefer to qualify the name in full in this file. The nested name shows at each use that the type belongs to the monitor, and an alias would hide that move. Before settling on it, I still need to check that no other TransactionResult is imported here that would make an alias ambiguous. The TransactionType alias elsewhere suggests the libraries do have overlapping names. For the notification level there is no choice: the member is simply renamed.

One thing to confirm is that OnTransactionEnded still matches the delegate the monitor raises when a transaction ends. If the monitor's event is typed in terms of the nested result, the handler's parameter has to be the same type, or the subscription will not compile. I also need to check that the members BuildTransactionResult and the poll-data check read from a result still exist under the same names on the nested type. The visible logic depends on the count of results per id and on whether any result carries request bytes. The other failing files take the same treatment: NavigationItemType, TransactionType, ItemState, ValueSource, PopupResult, AccessRole, OtaFwUpdateResult and the remaining NotificationLevel uses all move to the new member names, and imports that no longer resolve or are no longer needed are dropped. For the renames that carry meaning, such as the root toolbar icon, the required OTA access role and the import file type, I need to check that the new name really is the intended counterpart.

As for edge cases, the averaging comment still holds. Integer division truncates, and every recorded list has at least one entry, so the count is never zero. The per-id HashSet in the executions export still resets for each transaction id, so the first result for a data id wins only within that id. Nothing here changes any of that.

Tests should pin down that the project compiles, and that each export and the coldstart path send their notifications at the Info level with a 3000 duration. A monitor stub that raises several results for the same id and one for a new id should produce records grouped as before, with the same poll-data detection.